The gang tasks window (the business house's gang activity) has almost no coverage. The only check opens it with a bare notification and closes it again. Nothing confirms that it lists the server's gang quests with their targets and gang gold, tracks the day's remaining runs, or that its button accepts, walks to the target or hands a quest in. When the window opens with a quest preselected, that quest's details panel can stay hidden. The details panel should show whenever a quest is selected, and the whole flow should be verified, reached the way a player reaches it.

Right now the gang-window test reaches the gang tasks only by sending `OPEN_GANG_TASK` through the facade. It waits for `GANG_TASK_MEDIATOR` to appear and closes it. That proves the mediator can open and nothing more. It never looks at the quest list, the details panel, the runs counter or the button. It also skips the route a player takes, which goes through the gang window's activity list.

In the gang task window's default-selection code, a quest is picked from the doing list first, then from the accepted list. Either way the code sets `m_curTaskID`, marks the row with `setCheck` and fills `m_detalsWrapper` with `setDetails`, but it never shows the wrapper. So on open, the preselected quest's details are probably populated but invisible. The fix is a `m_detalsWrapper.show()` after `setDetails` in both branches. It belongs there because that is where the window commits to a selection. Showing the panel unconditionally elsewhere would make it appear even when there is no quest to describe.

I'm replacing the notification-based check with a dedicated test, and keeping only the gang-entry part of the old one. The new test sets up a gang "Sharks" with me as captain. It pushes a quest list with 60101 in progress (status 2) and 60102 accepted, then opens `MY_GANG_MEDIATOR`. From there it clicks `btn1` and the `GangTypeItemWrapper` labelled "Trade". This covers the real entry path, so the notification path no longer needs to stay in the older test.

The test should pin down what a player sees and what goes to the server. Selecting "Gull Cove Escort" should show its target as `Str(330, "2-1Gull Cove", 1)` and gold "20". With a day limit of 5 the runs label should read `Str(501, 5)`. The button should send `ACCEPT_TASK_DO` with 60102. Once `DayLimit` sets `enmDayLimitType_GangTaskCount` to 5, the label should drop to `Str(501, 0)` and the button should then prompt `Str(1707)`. Selecting "Harbour Cargo" should show `Str(327, "Harbour Master", 1)`, and the button should fire `TRY_FIND_PATH` with path 1. Next the test marks 60101 done (status 3), opens system 37 and goes through the task window's `btn_9` tab. There, clicking Harbour Cargo's button should reopen the gang tasks, and their button should send `COMMIT_TASK_DO` with 60101. The test then takes the award and asserts that `EngineHost.Exceptions` is empty.

There are several edge cases. The doing and accepted branches differ, and the test touches one quest of each kind. The day limit has to be checked on both sides of exhaustion, because the same button switches from accepting to prompting. The hand-in leaves the gang tasks window closed and has to reopen it from the task window. That proves the link back works and doesn't depend on the gang tasks window still being open.

Cleanup matters because these tests share one logged-in game. The `finally` block clears prompts, resets the gang task count to 0, removes open ID 37 and deletes quests 60101 and 60102 with a delete notification. It closes the task, gang task and gang windows and hides then reshows `ROLE_HEAD_MEDIATOR`. If the player had no gang beforehand (`had <= 0`), it pushes a demission change so later tests start gang-less.